Enemies miss a player who is moving in a negative direction. When the player's velocity is negative on x, y or z, with no positive component above the threshold, the enemy treats the player as standing still. The chase speed also ignores fast movement along negative axes. Detection and chase speed should depend on how fast the player moves, whatever the direction.

Right now Type6_EnemyStates sets playerIsMoving only when one velocity component of playerRb goes above 0.4. In the chase code, speed 4 applies only when a component is above 3. Both checks compare raw signed values, so a player moving toward -x at any speed never counts as moving, and a fast run toward -z gets the still-player speed of 3 rather than 4. The chase comment even says "any positive axis", which is the bug written down. Wrapping each component in Mathf.Abs keeps the per-axis thresholds and the checks' structure exactly as they are and only makes them symmetric. I'd rather do that than switch to velocity.magnitude, because a magnitude test would also change when diagonal movement crosses the threshold.

The same signed check sits in Type0, Type1, Type3 and Type5, so all of them should get the identical fix, and their comments that say only positive components count need updating too. Tests should set a negative velocity, for example X(-1) or Vector3.left, and assert that the enemy detects the player. They should also check that X(-5) moves the chaser up to speed 4.